The waypoint manager dock's item editor goes stale. After items are deleted, after two waypoints are swapped, or after switching between the mission, fence and rally tabs, the editor panel and its command label stay on screen for an item that has moved or no longer exists. Clicking a marker on the map can reach the manager before the map has selected that item. Editing a survey or corridor also leaves the numbering of the later items wrong in the list. The editor should disappear whenever its item is gone or moved, marker clicks should select the right row, and the list numbering should stay correct.

Today, after `SwapWaypoints` the dock leaves everything as it is, and the list refreshes later on the mission's Swapped event. The editor (`ContentPanel` and `LBL_Command`) stays visible, still bound to the old index. A tab change only sets `SELECTED_INDEX = -1` so that the next selection rebuilds, but the old panel stays shown. The delete path ends with `ForceMissionUpdate(0, Mission.Action.Load)`, which redraws the list, and it does not touch the editor either. I'll put the reset of the index and the hiding of both controls into one small helper. Then swap, tab change and delete all call it, and the tab-change comment about resetting the index moves onto that helper. After a delete I call it once the Load rebuild has run, so nothing redraws the editor afterwards.

Marker clicks are currently hooked on `MainView._dockMap.MainMap.OnMarkerClick`. That can fire before `DockMap`'s own handler has set `SelectedWaypoint`. `DockMap` now raises its own `OnMarkerClick` after it has made the selection, and it also treats polygon-fence markers and the inside of a survey polygon as markers. So I hook and unhook on `_dockMap.OnMarkerClick` instead. The waypoints dock makes the same switch, which keeps both docks following the map's selection.

For a Modify with at most one row selected, `updateSingleItem` refreshes only that row's text. A survey or corridor edit can change how many items it expands to, so the numbers after it shift. I'll also call `updateTags(e.ItemID)`, which probably renumbers the rows from that item on, before `selectWaypoint`. Tests should drive the real window through the map and the buttons. They should check that the editor is hidden after a delete, a swap and a tab change, that clicking a marker selects its row in `WaypointList`, and that editing a survey renumbers the rows after it.